Callers in the data preparer do not compile against SWTOOLS. GetEintrag is called with only four arguments, as in the "DS3GR7" parsing, and exception messages should read fluently on the exception itself. Both helpers should accept these call forms without touching every caller.

GetEintrag takes five parameters today, and IgnoreKeywordInAZ is required. The DS-line parsing calls it as GetEintrag(FirstLine, 0, "DS", "GR") and fails. I give IgnoreKeywordInAZ a default of false. I do not add a four-argument overload, because an overload would duplicate the PosStart and length handling. The default also keeps existing five-argument callers unchanged. False is probably the right default, because the DS/GR split has no quoted sections to skip, but I should confirm what "AZ" covers in the body.

GetCompleteExceptionMessage walks InnerException to build the full message. I make its parameter `this Exception Ex` so it becomes an extension method and callers can write ex.GetCompleteExceptionMessage(). This needs the containing class to be static and non-nested, which I still need to check. A test should pin down that GetEintrag on "DS3GR7" from position 0 yields "3". It should also pin down that both call styles of GetCompleteExceptionMessage return the same text for a nested exception.